The default blink curve is wrong whenever it blinks more than once. With a duration of 1 and two blinks, the peaks land at 0.25 and 0.5, so the second peak sits on the first zero and the blinks run together. Each blink should peak midway through its own interval.

In InitializeDefaultCurve, each loop pass computes time = offset * i and adds a peak of 1 at time / 2 and a zero at time. Halving the absolute time only gives the interval midpoint for i = 1. For later blinks the peak drifts toward the start of the curve. In the documented case the second peak lands at 0.5, the same time as the first zero, so AddKey probably rejects or overlaps it and the curve has too few peaks. The right position is the end of the current interval minus half an interval, time - offset / 2. That yields 0.25 and 0.75 for two blinks, and it is unchanged for a single blink. I also need to correct the summary comment, which currently describes the faulty peak times.

A test should build the curve with several blinkTimes values. It should check that every peak sits at the midpoint between consecutive zeros and evaluates to 1. It should also check that key times strictly increase and that the key count is two per blink plus whatever starting key exists. I still need to look at how offset is derived and at any key added before or after the loop, to confirm the comment's remark about the closing key.